The XML loader misbehaves in several ways. A missing embedded schema resource fails obscurely. The schema stream stays open on a failed load. Validation errors seem to be discarded once loading finishes. The outer-XML read returns nothing. Loading should report these failures clearly and return the real content.

When LoadingType is XmlAsResource, GetManifestResourceStream returns null for a wrong XmlSchemaPath, and that null is only noticed later and fails obscurely. I will throw a FileNotFoundException naming the path right away. The surrounding catch, which records e.Message in m_sParseResult and sets m_bHasErrors, probably turns it into a readable failure. That catch also returns false without closing xmlSchemaStream, so I will close it there when it is not null.

After validation, the code sets m_bHasErrors back to false unconditionally. This probably overwrites errors that the validation callback flagged earlier. I will drop that reset so the flag reflects what happened, and I still need to check that the flag starts out false before each load.

In the reader method, a fresh XmlTextReader is not positioned on any node, so ReadOuterXml yields an empty string. Calling MoveToContent first places it on the root element.

Tests should cover a bad resource name, a document that fails the schema keeping HasErrors true, and non-empty outer XML.